The WMQ client code has a number of casts that do nothing: return values are cast to the type they already have, or passed through object and back. Examples are NmqiException handling that casts an XMSErrUtils.NewException result via object, and lookups of MQSERVER and MQCHLLIB through Cfg.GetStringValue that get cast to String. This noise makes the code harder to read and hides which conversions matter. Runtime behaviour must stay exactly the same.

In this file, the NmqiException catch block builds an XMSException by casting the result of XMSErrUtils.NewException first to object and then to XMSException. It then casts returnException to XMSException again when passing it to Tr.Exception, although the variable already has that type. The provider-version override path does the same object-then-XMSException cast. When the client channel table is resolved, nmqiEnvironment.Cfg.GetStringValue is cast to String, which probably adds nothing if that method already returns string. The sibling file's ccdtUrl code drops the same string cast on GetStringValue, which points the same way, but I still need to check the return type.

The cast through object is the odd one. If NewException returns Exception, a plain downcast to XMSException compiles, so the detour through object adds nothing. I'll keep the direct (XMSException) cast there, because NewException takes a Type and can return other exception kinds. Removing that cast entirely would not compile. Only the redundant hops go. The other files get the same kind of cleanup: boxing casts on ints and bools, an IEnumerator cast, and casts on session and message.

Nothing should change in behaviour. A redundant reference cast has no runtime effect, and the direct downcast still throws InvalidCastException if NewException ever returns something else, just as before. A test should confirm the build stays clean and that a failing NmqiEnvironment.GetInstance still throws an XMSException with code XMSCMQ0002 and the linked exception set. It should also confirm the MQSERVER-then-MQCHLLIB fallback still chooses the same value.